MainScene no longer builds against the project's current libraries. The ornament-parsing loops read items out of the parsed ornament array with a getter that the JSON array type in use does not provide. The panel-loading calls in Start pass a named argument that the panel loader probably no longer accepts. The file also seems to miss a namespace that shared project types have moved into. I want MainScene to compile again and to behave as before: the main, figure and picture panels load and then hide, and ornament slots 201 to 211 are read the same way.

Today MainScene does two kinds of work that touch this. In Start it calls UIControl's LoadPanel three times, once each for MainPanel, FigurePanel and PicturePanel, passing onPanelLoaded: null explicitly, and then hides all panels. In three places it parses obj["ornament"] with JArray.Parse and walks it by index. For each item it calls jornament_.GetItem(j), casts the result to JObject, and checks keys 201 through 211 (the loop runs i from 201 while i is below 212).

The array here is probably Newtonsoft's JArray, since other files in the project import Newtonsoft.Json.Linq. That JArray is indexed with brackets and, as far as I know, has no GetItem, so the calls fail to compile. The same pattern appears in the message code and in ARScene, so the project needs one consistent fix.

The fix is to use the indexer, jornament_[j]. I keep the as JObject cast and the Count-bounded loop exactly as they are. I considered adding a GetItem extension method instead. I decided against it because it would keep an odd name alive just to avoid touching a few call sites.

For LoadPanel, I drop the named onPanelLoaded argument and pass only the two names. That works if the parameter is gone or is optional. I still need to check UIControl's current signature to be sure the two-argument form picks the intended overload. I also add using LantaVio, since shared definitions now probably live in that namespace and MainScene needs to see them.

Behaviour should not change. The loop still stays inside Count, so the indexer cannot go out of range. A non-object item still casts to null, and the jornament.Property call that follows would then throw, as it does now. The 201 to 211 key range must stay in step with whatever writes those keys, so I leave it untouched.

A test should parse an ornament array of objects, with some slots holding -1, 0, empty and positive ids. It should check that only the positive ids are picked up in all three loops. It should also confirm that the three panels load and end up hidden after Start.